The prop-interaction code still builds its blocking flags from old `BlockMap.EBlockFlag` names: `RestrictLightCars`, `RestrictHeavyCars`, `RestrictLand` and `RestrictDeepWater`. The rest of the game now uses one consistent vocabulary for these flags. Props must produce the same light-vehicle, heavy-vehicle, land and deep-water restrictions that the pathing, UI and AI code read, or the project won't build and prop blocking won't line up with unit movement. Prop interactions should also be callable without passing an effect strength when none applies.

`PropData` turns a prop's per-category interactions into a `BlockMap.EBlockFlag` mask. One method ORs in a flag for every category set to `Evade`: light vehicle, heavy vehicle, infantry and land. A second method does the same for `Override`: light vehicle, heavy vehicle, infantry and deep water. Both still refer to names like `RestrictLightCars`, `RestrictHeavyCars`, `RestrictLand` and `RestrictDeepWater`. Elsewhere the code now uses `RestrictLightVehicle`, `RestrictHeavyVehicle`, `Land` and `DeepWater`. Examples are the foxhole placement check in `ServerUnit`, the debug colouring in `TerrainManager`, the selection flags in `InGameUI`, and the Saipan mission's `blockOverride |= DeepWater`.

I want each category to map onto the flag that the movement code actually tests. I'll rename in place rather than add aliases to the enum. Aliases would keep two spellings of the same bit alive. The meaning for land and deep water is a small trap. In `InGameUI`, watercraft add `Land` and non-naval selections add `DeepWater`. So these are terrain-kind flags, not "restrict" flags. `interactions.land` mapping to `Land` and `interactions.deepWater` mapping to `DeepWater` keeps the same intent as the old names. The infantry branches already compile, so I'll leave them alone.

Separately, `PropObject.ExecuteInteraction` forces every caller to pass `effect`. I'll give it a default of 0, probably because some caller elsewhere only has a position to pass. I still need to check that any interaction using `effect` behaves sensibly at 0. I should also search the rest of the project for other uses of the old flag names. A test should pin the mapping: `lightVehicle=Evade` gives `RestrictLightVehicle`, `land=Evade` gives `Land`, `deepWater=Override` gives `DeepWater`, and all-default interactions give `None`. It should also check that the two-argument `ExecuteInteraction` call matches passing 0.